If a user starts a recalibration and leaves it partway, for example with the Exit button on the first pose page, the hand keeps working from the half-taken readings. The minimum, maximum and neutral values of the earlier, completed calibration are already replaced as soon as the first pose begins. The joint angles sent to the hand's driver pipe then come from a partial calibration. An abandoned recalibration should leave the last completed calibration in force. A new one should only take effect once all three poses are done.

Right now, when calibStatus enters 0 from some other status, the model replaces _min and _max with clones of the current sensor readings. While the status is 0 it also points _offset at the sensor readings themselves. On statuses 0 to 2 it widens _min and _max in place. Auto_Cali.AutoCali then maps every frame through those same arrays. So the working calibration is overwritten the moment a new one starts. If the user leaves, the status goes back to 3, probably through the Exit buttons, and the frames after that map against a range taken from one pose only.

I'll collect the calibration in progress in separate arrays: _newOffset, _newMin and _newMax. Statuses 0 to 2 write only to those. The live _offset, _min and _max take them over only on the step from status 2 to 3, which is the point where the last pose completes. Leaving from pose 0 or 1 back to 3 does not match that step, so the old values stay. AutoCali keeps reading _min and _max, and those now always hold a completed calibration. The class summary should say the sensors map between the bounds of the last completed calibration.

One thing still needs a look: before any calibration has completed, _min and _max start as zero arrays. A test should pin down the case that prompted this. Calibrate fully, start a new calibration, send a different reading, exit back to 3, then send the original reading again. The output should be what the completed calibration gives, -50 at index 5.